SetTablesRelation, given a relation name, parent and child tables and the key fields to join on, does not produce a working relation between the named columns in the import data set. The relation should link the actual columns of those tables so related rows can be navigated.

Today the relation is built with the DataRelation overload that takes the parent and child table names and column names as strings. As far as I know, that overload is meant for design-time initialization: the columns are only resolved when the data set finishes an init cycle. So adding it directly to importDataSet probably throws or leaves a relation that is not bound to the real columns. My fix is to resolve everything myself. I look up importDataSet.Tables[szParentName] and importDataSet.Tables[szChildName], map each field in LFieldsParent and LFieldsChild to its DataColumn, and use the overload that takes the name and two column arrays, with createConstraints false. I don't wrap the work in BeginInit/EndInit, because that would affect the whole data set.

This needs Select and ToArray, so I must check that the file imports System.Linq. A misspelled table name will now fail with a NullReferenceException, and an unknown field gives a null column that DataRelation should reject. Either way it fails loudly, which is acceptable. The test should add Bays and Signals tables, each with a Bay column, and call HazSetTablesRelation with "SetTablesRelation(BaySignals,Bays,Signals,{Bay},{Bay})". It should assert that the result is "BaySignals" and that the relation's single child column is the same instance as the Bay column of Signals.